Several call sites in this module's callers no longer compile. They call PushError with only the error number, source and description. They call FindFirstIn2dArray without a search dimension. They test an integer with the inline form `x.IsIn(a, b, c)` instead of building an array first. The helpers should accept these shorter, more natural calls so callers can stay as written, without padding arguments or wrapping values in arrays.

Today the array-based IsIn takes a data array and a value, so asking whether an integer is one of a few constants means building an array first. PushError requires all five arguments, including the help file and help context, which most callers have no use for. FindFirstIn2dArray insists on SearchDim even though most callers search the same dimension. These helpers are stricter than the way the rest of the project calls them. The same loosening is happening elsewhere: optional trailing parameters, ParamArray, and extension attributes.

I'll make strHelpFile and strHelpContext optional, defaulting to empty strings. SearchDim gets an optional default of 0; I still need to check the body to confirm which dimension 0 selects. For IsIn I'll add a small extension overload on Integer that takes a ParamArray of Object and forwards to the existing array version. I prefer that to changing the existing signature, whose callers pass real arrays.

I need to check that the inner call IsIn(List, Value) binds to the array overload and not back to the new one. A test should cover several things:
- matching and non-matching integers
- an empty list returning False
- PushError called with three arguments stacking an error with blank help fields
- FindFirstIn2dArray without SearchDim giving the same result as passing 0